The file-content converters no longer build. They check the running module against an old member, `COMPLEX_Ship`, which `CommonProgrammInfo.TypeModule` has dropped in favour of simplified values such as `Ship` and `Company`. Reading a file entity's `Id` is also no longer unambiguous. The fix must keep the existing routing: the ship exports toward the company, every other module toward the ship.

Right now the converter chooses its exporter by checking whether `AppManager.CommonInfo.Module` equals `CommonProgrammInfo.TypeModule.COMPLEX_Ship`. If it does, it uses `DBExportManager.GetFileDataExporterToShip<DbE>()`; otherwise it uses `GetFileDataExporterToCompany<DbE>()`. The surrounding converters are moving off the old per-installation members (`GR_SHIP`, `ShipModule`, `SummaryShip`, `MainOffice`, `CLIENT`) onto `Ship` and `Company`. So I compare against `TypeModule.Ship` here and leave the two exporter calls and their order as they are.

A note of caution: the comment says the ship exports toward the company, yet the ship branch calls the "ToShip" exporter. I am keeping that mapping as it stands and not rewiring it quietly. It deserves its own look.

Separately, when building `SerializableFileContent`, `entity.Id` has become ambiguous. I cast the entity to `DBServices.IChangingEntity` to get `Id`, so it resolves to that interface member; this probably needs `DbE` to implement it.

A test should check that each module picks the intended exporter and that `FileId` carries the entity's id.